Today a transactions pool loads its items for a trading account on first use, and nothing outside the pool can tell when that first load begins or ends. Screens such as the orders and positions views cannot show a loading state or react once the initial data is in. Transactions pools should let observers learn when the first load starts and when it stops, in the same started/stopped terms that restartable pools already use. A stop must be reported even when the load fails.

The pool's initialization runs once. If `_initialized` is already set it returns. Otherwise it calls `_lightstreamerUpdatesListener.StartListening(this)`, awaits `InitializeItems()`, and then marks itself initialized. No signal goes out around that work, so observers have no hook. The only notification the pool raises is `ItemsUpdated`, which is about data changes and not about load state. View models that want to show a loading indicator during the first fetch have nothing to subscribe to.

I'm making `ITransactionsPool` implement `IObservable<IRestartablePool.Event>`. That reuses the shared Started/Stopped vocabulary instead of inventing a second set of event args, and consumers that already handle restartable pools can probably treat these the same way. Inside `TransactionsPool<T>`, a `Subject<IRestartablePool.Event>` backs `Subscribe`. Started is emitted before listening begins. The listener start, the item load and the flag assignment go inside a try. Stopped is emitted in the finally, so a throwing `InitializeItems` still closes the pair and an observer can't get stuck in a loading state. If the load throws, `_initialized` stays false. A later attempt, such as the retries the class summary mentions, will emit another Started/Stopped pair, and observers should expect that. Once initialized, the early return emits nothing.

Other implementers of `ITransactionsPool`, including test fakes, will now need a `Subscribe` method; that still needs a look. Tests should check three things. A successful first load emits exactly Started then Stopped. A failing `InitializeItems` still emits Stopped and lets the exception propagate. A second call after success emits nothing.